The scenario time readout shows "00:60" at exactly one hour instead of "01:00". Because the fractional minutes are never dropped, the minute field rounds up early and can display a value one higher than the true elapsed minutes. The clock should read correctly at every second.

GetScenarioTime takes the model's scenario time in seconds and divides it by 60 into Minutes. It never floors that value, so it keeps a fraction that the "00" format rounds: 119 s becomes 1.98 minutes and shows as "02". Hours are split out only when Minutes > 60, so exactly 3600 s shows "00:60", and values just below an hour round up to 60 as well. I floor Minutes first and change the test to >= 60. Then 3600 s gives hours 1 and minutes 0. Because Minutes is always whole, the %= 60 is exact and the rounding edge goes away.

The mm:ss readouts in GetScenarioValueForText have the same rounding fault on their seconds field, so they get the same floor. A test should pin down 3599 s → "00:59", 3600 s → "01:00", 5400 s → "01:30" and 119 s → "00:01".